Code that fetches a game system through the generic `GameSystem.GetGameSystem<T>()` accessor still casts the result back to the same type. It uses `as T` in some places and `(T)` in others, and the same pattern appears in `BattleBalanceSystem` and many other classes. The wanted outcome is that callers use the typed result directly, with no cast and no change in behaviour. That makes the call sites shorter, consistent and easier to read.

In `BattleBalanceSystem`, the failure handler reaches `BattleSystem` through `GetGameSystem<BattleSystem>() as BattleSystem`. `ShowGoPanel` does the same for `StrengthenSystem` and `MountsSystem` with explicit `(T)` casts. Once the generic accessor hands back `T`, these casts do nothing. The `as` form also implies a null result on a type mismatch that can never happen, so it misleads the reader. I need to confirm that `GetGameSystem<T>` returns `T` rather than `GameSystemBase`. If it returns the base type, dropping the casts would not compile.

I'm removing the casts at the call sites instead of adding typed wrapper properties per system. The accessor already carries the type, so wrappers would just be more code. For the same reason, I'm taking out the `(int)` on `lvSkill.prof` in `Battle_PVE`, but only after checking that `prof` is an `int`. The same edit goes through every other caller, including `BattleScene`, `Battle_PVE`, `BattleFailureEvent` and the guide actions, plus any callers elsewhere that I still need to find with a search. Nothing should change at runtime. A clean build is the main check. A quick run through a failed battle, confirming the failure panel and the mounts and strengthen shortcuts still open, would confirm it.